The rank lookup's supernumerary filter is fixed when the lookup is built. On a screen where the supply type can change after the lookup exists, its searches keep giving the ranks for the old supply type. The owner needs a way to change which ranks the lookup returns (only supernumerary, none of them, or all) so that the next search matches the current supply type.

Right now RankLookupControlViewModel keeps the SearchCrewRankRequest it is given as a readonly _filter. GetItems builds a new search request on every call and copies IsRequiredSupernumeraries straight from _filter, along with the category, rank list and HOD flag. The filter belongs to whoever built the lookup. The lookup has no setter of its own, so the only way to change the value is to change the caller's filter object, or to build a new lookup. That shared mutation is fragile, and a new lookup would drop the view's binding and selection. I'll keep a separate nullable bool in the view model, start it from filter?.IsRequiredSupernumeraries (null when there is no filter, as today), expose it as a bindable property through Set, and have GetItems read it. The other filter fields still come from _filter.

The tri-state matters: true means only supernumerary ranks, false means none of them, null means all, so the field must stay bool?. Changing the value does not refresh the list or clear a rank already selected. It only affects the next search, and I'll state that in the doc comment. The owner, probably the screen that holds the supply type, still needs to be wired to set the property, and that needs a look. A test should check two things: the initial value comes from the filter, including null when there is no filter, and after the property is set, the request passed to SearchCrewRankPaged carries the new value while CategoryId, RankList and IsHODRank are unchanged.